Touching the screen while the cannon is reloading can cut the reload short. A stray touch during the cooldown can make the cannon ready again too early. The cooldown after a shot should always last the full shoot delay, however often the player taps while waiting.

In Type_Shot, every touch handled while isReadyToShoot is false starts a new ShootDelay coroutine. Each one sets the static flag back to true shootDelay seconds after the touch that started it. Delays started by earlier taps are still pending after a shot. One of them can set the flag true soon after the shot cleared it, so the player gets an extra shot before the real cooldown ends. I could stop all coroutines when a shot fires, but that is heavy-handed and could cancel unrelated coroutines on the component. An instance bool that marks a delay in progress is simpler. It is set when ShootDelay starts and cleared when the coroutine finishes, so only one delay runs at a time. The flag itself stays static.

The test needs to produce the overlap. It taps once, waits 0.3, and taps again while not ready. It checks there is still no shot, then waits 0.3 more and taps to get exactly one shot. After that it taps during the cooldown, after 0.2 and again after 0.4. The count of CoreSmall copies must stay at one, which shows the earlier taps did not bring readiness forward. The waits probably assume a shootDelay somewhere between 0.3 and 0.6, and I should confirm that value.